The conversion helpers call several shared encoder base-class members whose names say nothing about what they do: one stores the value to encode, and four others each compute a different checksum. Reading ConversionHelpers today, I cannot tell which check-digit scheme a given helper uses without opening the base class. I want these calls to use names that state their purpose, so maintainers can follow and review the check-digit code. Every helper must return exactly the same results and throw the same exceptions as it does now.

Right now the helpers in ConversionHelpers call EncoderBase.bse, bsj, bsk and bsl to produce checksums. Before each encoder or calculator runs, they load its input through a method named __nd5d3943767a1f0e026c61586. The surrounding logic is already readable: the regex gate, the constant prefix for 8-character values, PadLeft(2, '0'), and the ArgumentException on a failed match. Only these member names hide what happens. From how each one is used, bse is the EAN checksum, bsj is a modulo 97 checksum, bsk is modulo 7 and bsl is modulo 11, and the long method stores the content.

I will rename the members where EncoderBase defines them: CalculateEanChecksum, CalculateModulo97Checksum, CalculateModulo7Checksum, CalculateModulo11Checksum and SetContent. I could add readable wrappers and leave the old names in place, but that keeps two names for one operation, and the unclear one would keep spreading. Renaming at the source and updating every caller keeps a single vocabulary. That means the subclasses change too: Gs1Encoder, CheckDigitCalculator and LuhnCheckDigit move to GetContent, SetContent, MatchesPattern, AddPattern, SetLabel, GetTag and SetTag, plus other files I still need to go through.

The riskiest part is the overrides. Gs1Encoder.Parse and the Validate overrides in CheckDigitCalculator and LuhnCheckDigit become Encode, and Luhn's own bar-building method has to become EncodeBars so it does not clash. This file still calls calculator.Validate(), encoder.Validate() and encoder.ValidateAndEncode(). I need to confirm that those calls still reach the null, empty and character checks that now live in the Encode overrides. Otherwise a helper could quietly skip validation and write output for bad input. I also need to make sure no renamed member collides with an existing one on EncoderBase.

Tests should fix the outputs of every helper for known inputs and check that they match before and after the change. ParseRaw needs coverage, and so does the two-digit padding of the modulo 97 result, both with and without the 8-character prefix. The tests should also check that non-matching input still throws ArgumentException, and that empty or invalid input to CheckDigitCalculator still raises PrinterException.